The compare-chart button on the recipe window should show every open recipe side by side for the figures of whichever chart is selected, not some fixed set. The window should also use the current recipe type, and the evaporation button should keep working after the Evaporation property is renamed.

Right now the handler bO walks every tab page except the last one. It picks up each Tag that is a Recipe2 and is not the active recipe eaz, puts eaz first, and calls CompareChart.Apply(list). The new CompareChart.Apply takes a List<Recipe> and an ICCChart, and for each recipe it plots the chart's DataItems from ChartData(). So the handler has to build a List<Recipe> from the tab Tags, use etn as the current recipe, and pass egm.SelectedItem as ICCChart. If that cast gives null, CompareChart falls back to an empty DataItem list, so nothing throws. Tags that are not a Recipe are skipped, as before.

The evaporation handler bU also has to move to etn. It reads Evaporation now that Evaportation is renamed, in the same way EvaporationButton_Click does elsewhere. A test should check two things. The active recipe appears exactly once and comes first. The plotted figures follow the chart selected in egm.